SQLexecute opens a database connection and never releases it if opening or running the statement throws, and the command object is never disposed. Repeated failures can leak connections from the pool. Connection and command should always be released, whether the statement succeeds or fails.

Right now SQLexecute builds a SqlConnection and a SqlCommand from the incoming sql, opens the connection, runs ExecuteNonQuery, calls Close, and returns true. Close is only reached on the happy path. If Open fails or the statement throws, the exception leaves the method with the connection still held. Under repeated errors the pool can probably run dry. The SqlCommand is never disposed on any path.

I'll wrap both objects in using blocks so disposal runs however the method exits. I prefer that to a hand-written try/finally because it covers both objects with less code and matches normal ADO.NET style. The explicit Close can stay; closing before dispose does no harm. Behaviour otherwise stays the same. Exceptions still reach the caller, the method still returns true on success, and the mlisans parameter is still unused. A test should run SQLexecute many times with SQL that fails and confirm that later calls can still get a connection, and that a valid statement still returns true.